The work-time reports, including the hours-worked report, no longer build against the updated reporting plugin base. They register under a generic plugin type instead of a work-time one. They also use date-period names that the plugin no longer uses (ThisDay, ThisMonth, Yesterday, Custom), and a type alias that no longer fits.

The reports should build again and show up under the work-time section. They should still offer the same choice of periods: last/current day, last/current month, the measurement intervals, and a user-chosen period.

Right now HoursWorkedReport passes PluginType.Many to the base constructor and sets sectionReport to PluginType.Many in both the normal constructor and the deserialization constructor. So it is grouped with a catch-all section rather than with the other work-time reports. The sibling reports are even less consistent: they use Many, SectionReport, InquiryEditionStandard or Report. I want every work-time report, this one included, to report PluginType.WorkTime. I must set it in both constructors, or a report restored from SerializationInfo lands in the old section.

getAvailablePeriodTypes still combines ThisDay, ThisMonth, Yesterday and Custom. The plugin's DatePeriodType now uses CurrentDay, CurrentMonth and UserDefinedPeriod, so I map to those. Yesterday maps onto LastDay. That flag is already first in the list, so OR-ing it again is redundant but harmless, and the set of offered periods is the same. I could collapse the duplicate, but keeping all the report files in the same shape makes them easier to compare.

On the usings, the file aliases HorizontalAlignment to the Plugin.Helpers type. It also needs DateTimeFormat pinned to DRAREREX.Reporting.Plugin.Code.DateTimeFormat, probably because the name now resolves ambiguously between imported namespaces. The HorizontalAlignment alias probably becomes unnecessary; I still need to check that nothing in the xlsx formatting region relies on it. The same renames and aliases apply to DocumentsReport, RegViolationsReport, DisciplineOvertimeReport and both GeneralReport classes.

A test should check that a freshly constructed report and a deserialized report both expose WorkTime, and that getAvailablePeriodTypes yields exactly the expected flag set.